In the local multiplayer join screen, a player who has joined can press their menu key and open the pause menu while still waiting for the others. After Escape or Back cancels joining, that device also cannot join again. Joining should stay clean and repeatable.

Both teardown paths in StartMenu clean up joined players without releasing the input pairing. One disposes each player's InputManager controls. The other destroys the non-origin players' root objects. Neither removes the InputUser that owns the device, so the device probably still counts as paired and new activity on it is no longer treated as a fresh join. Before disposing or destroying, I'll look up the user paired to the player's first device, controls.devices.Value[0], and call UnpairDevicesAndRemoveUser. The lookup is null-conditional in case no user is found. Reading .Value assumes the player has devices, which holds for joined players but deserves a check.

For waiting players, I'll deactivate newPlayer right after grabbing its camera, so its input components do nothing until everyone has joined. A test should join with the keyboard, press Escape, confirm the pause menu stays closed, and confirm the same key can join again after Escape and after Back.